The input navigation tests share one fixed temporary data folder. Each test wipes that folder and builds it again, so tests that run at the same time, or a folder left behind by an earlier run, can break one another. The first-time option page test also expects selection behaviour on arrival that the page no longer has. Each test should get its own clean data folder, and that test should check the navigation the page really gives.

Right now data_ is a fixed path under the temp directory, "input-navigation-tests". The constructor deletes it when it exists and then creates it again. If two test instances overlap, or a sibling class such as InputTests uses the same pattern, one constructor can delete a folder that another test is still using through UNITY_PERSISTENT_DATA_PATH. I will add a fresh Guid to the folder name. With that, the pre-delete has no purpose, so I drop it and keep only CreateDirectory and the PlayerPrefs.Reload. The class already implements IDisposable, so whatever cleanup it does stays there. InputTests gets the same treatment so both classes behave alike.

In the DraFirstTimeOption test, the page currently opens on SGPC.defaultSelectButton, and the test presses DownArrow to reach the first row, then runs 10 frames. I will instead assert that after "run 30" the selection is already rows[0], then check the hidden voice-language row case as before, where pressing down moves to rows[1]. The test should pin down that initial selection and each step down the rows.